The Identity and Protocol projects do not compile. ConfigData, CompanionDeviceInfo and CdfRegistrationResponseBody are each declared in two source files in the same namespace, so members, attributes and constructors clash. A few call sites also use names that no longer resolve. Each type should build as one class, with every member defined once, and existing XML/JSON serialization and byte round trips should behave as before.

This file declares ConfigData as a sealed [DataContract] class. Besides the properties, it holds the public parameterless constructor and a byte[] constructor. That constructor decodes UTF-8, runs XmlSerializer over the text and copies AuthInfo, AuthKey, DeviceTypeV2, BluetoothAddress and Version from the parsed copy. A second file declares ConfigData again in the same namespace, repeating AuthInfo, AuthKey, IsQuavilorPass, QuavilorPassType, BluetoothAddress, Version, the default constructor, ToXmlString, ToBytes and AsBuffer. It also carries members of its own, such as IsUserTpmData, IsAppAuthentication and a constructor that takes a version. I can't simply delete either file, because each has members the other lacks. So I'll mark both declarations partial and keep each member exactly once.

[DataContract] stays here and leaves the other file, since it may only be applied once. The parameterless constructor stays here because XmlSerializer needs it. I'm dropping the byte[] constructor here on the assumption that a matching one survives in the other partial, probably the remaining "Constructor" there. I still need to confirm that, along with where ToBytes ends up. CompanionDeviceInfo gets the same treatment. CdfRegistrationResponseBody loses its duplicate string constructor. The call site also needs fixes: the fully qualified BluetoothConnection name, CdfAuthenticationResultType.OK and DeviceType.Phone. Tests should check that the projects build, that XmlSerializer still handles ConfigData, and that ToBytes fed into the byte[] constructor returns the same five copied values.